The SNMP discoverer always sends its discovery requests to port 161, so devices whose agents listen on another port can never be found. Discovery should use a configurable port. There is a second problem: if every initial send fails (for example, every address is unreachable), the discoverer never marks sending as finished, so a scan can hang instead of completing. A new run should also start in a clean state.

Right now both the initial send in the start routine and the follow-up sends (after the Thread.Sleep(SendPause)) build the endpoint with new IPEndPoint(address, 161). I'll use a Port property on the discoverer instead. It has to be declared and defaulted to 161 so existing callers behave the same. That probably happens where Version and Community are declared, and any config plumbing that sets those will need to pass Port too. For the completion problem, the start routine walks the enumerator and breaks on the first successful BeginSend. As I read it, SendCallback is what carries sending on and eventually ends it. If every BeginSend throws, the loop runs out of addresses, no callback fires, and SendingComplete stays false forever.

I'll keep a local noneSent flag that is cleared only after BeginSend succeeds, and set SendingComplete = true when the loop ends with it still set. I'll also reset SendingComplete to false at start, because a second run would otherwise inherit true from the previous run. Tests should check that requests go to a non-default port. They should also check that a run where every send throws still completes, and that running twice in a row works.